In the Tasks and Task History screens, the "all employees" checkbox has no effect. Ticking it reloads the list, but the query is the same as before, so a manager cannot switch between their own tasks and the organization's. There is a second problem. When a manager opens another employee's task and edits it, the user picker does not start on that employee, so saving can hand the task to the wrong person. Managers need to be able to filter tasks this way, and editing a task should leave its owner unchanged.

In the tasks view model, the ShowAllEmployees setter reloads on every assignment. The DailyReportSearchDto it builds, though, only carries CurrentUserId and CurrentOrganization.Id. The history view model builds the same DTO the same way. The flag is never sent, so the server always gets the same query. I'll pass it through as an AllEmployees field in both places. The DTO probably needs that property, and the server side needs to honour it. Both still need a look. I prefer this to filtering on the client, because then the server decides the scope.

The create/edit view model puts the current user at the front of Users. For a new task it sets _selectedUser to the first entry directly and raises the change by hand. For an edited task it does nothing, so SelectedUser stays whatever it was. For an existing task I'll set SelectedUser to the user whose Id matches Task.UserId. FirstOrDefault gives null if the owner is not in the list. How submit handles a null user is an edge case I still need to check.

Tests should pin both behaviours. Signed in as Admin with three tasks seeded, the Tasks list should show all three titles at first. After toggling the checkbox it should show only "Mine". In history, the completed "Swept" task should appear, and after toggling the list should be empty. For editing, a manager opens the employee's task, waits for the spinner to fill, renames the task and saves. The assertion is that the title changed and UserId still points to the employee.